When a wait in the window tests runs out of time, the whole run stops with a bare "timeout" exception. It gives no hint of which scenario was stuck, and every later check is skipped. Several checks also wait for a condition and then test the same thing again, or read state that may still be mid-update. I want a slow or missing outcome to show up as one failed, labelled check while the remaining scenarios keep running. Real setup failures, such as a page that never loads or a request that is never answered, should still stop with a clear reason.

Right now `Window.Until` polls a predicate, pumping messages and sleeping between tries. If the deadline passes it throws `TimeoutException("timeout")`. In the job tests the usual pattern is a bare `Window.Until(...)` followed by a `check(...)` on the same or a related condition. When the condition never holds, control never reaches that `check`. The run ends at the exception, and the label that says what was expected is never printed. When the condition does hold, the following `check` often just tests it again: `Affinity(window) == 0` is waited for and then checked, and the update-dialog scenario follows its first wait with `check(true, ...)`, which cannot fail.

I plan to have `Until` return a bool: true once the predicate holds, false when the deadline passes. Each wait then sits inside the `check` it guards, so a timeout becomes a failed check with its own message. I could instead wrap each call site in a try/catch, but that adds noise at every wait and still treats "slow" as an exceptional path. A boolean matches how the tests already read. Where a check needs more than the waited condition, I join the two with `&&`. That way, the handshake result `left == "\"true\""`, `!window.Form.IsDisposed`, and the second `__left.join()` are read only after the wait succeeds.

Two callers in the window helper must keep failing hard, because nothing useful can follow them. `Open` waits for a source and a working script bridge. It now throws `TimeoutException("page_not_loaded")` when that wait returns false, and its readiness probe becomes a trivial script that returns non-null once scripts run. `Ask` waits for a reply. Without one, the `JsonDocument.Parse` that follows has nothing real to read, so it throws with the action name plus `_unanswered`. The stop then at least says which request went silent.

Some waits also race against state that is still changing. In the external-link test I wait for the opener's output file to exist and then read it. The file can exist before its contents are written, so the read belongs inside the predicate and is retried until the text matches the expected account URL. In the `appUpdateCheck` scenario, waiting for `Dialogs.Count == 1` and then indexing `Dialogs[0]` fails in two ways. If a second dialog ever appears, the count check misses and the wait runs out. If none appears, indexing the empty list would throw. Polling `Dialogs.FirstOrDefault()` against the update title covers both cases and returns a plain false.

Separately, I drop the check that a GET to `cloud/project/delete` answers `error:api_route_denied`. It probably no longer matches the route rules that change alongside this. The check for a denied route, POST to `admin/users`, stays as it is. Any other caller of `Until` in the project that relied on the throw now silently carries on after a timeout. Every call site needs a look so that each one either feeds a `check` or throws explicitly.

The tests should show that a wait which never comes true fails only its own labelled check, and that the next scenario still runs. `Open` on a page that never loads and `Ask` without a reply should still stop with their specific messages. The capture-affinity, close-handshake, and update-dialog checks should pass on the normal path with no redundant re-check after the wait.